Several small things go wrong in the game box's start window. A page opened from a desktop shortcut argument, such as mode=player&gameid=N, gets replaced when the startup home page update finishes and reloads the center page. When favorites sync fails, the window stays in its "syncing" state with the status tip still showing. Played games pulled from the server do not appear on the flash played page. The update check also never keeps the release's publish date. Each of these should behave as a user would expect.

Right now the home page update downloads the zip, unzips it, and then points rptwebBrowser_Center and rptwebBrowser_Right back at their index pages. When this runs as part of startup, it can finish after the start argument page has already opened in the center browser, and that page gets lost. So after the unzip I want to open the start argument again, but only for the startup update, not a later manual one. I capture isCheckUpdateHomePage into a local at the top of the method, because that flag probably changes inside its own branch before the unzip happens. OpenStartArgument already returns when StartArgument is null, so normal launches are not affected.

In SynUserFav, the two failure results (Type 0 and Type 1) only show a message box. synFaving is never cleared, and the status tip is never reset, so the window looks stuck in a sync. I clear both before the message box rather than after it. The message box can fail to open when there is no window handle, as in the tests, and I don't want the reset to depend on it.

In SynPlayed, each FlashInfo built from the server rows gets GameUrl, LastTime and PlayNum, but GameType is left at its default. The flash played page probably filters on GameType = 1, so these records don't show up there. Setting GameType = 1 fixes that. The tests now delete with (102, 1) instead of (102, 0). In CkechUpdate I also store vi.PublishDate in upPublishDate next to the version and content. The field exists already but is never filled.

Tests should check the following. After a sync, game 102 has the right name, is found by the query "GameType = 1 and GameID = 102" as a single row, and has PlayNum 3. A second sync with nothing new leaves PlayNum at 3, so repeated syncs don't inflate counts. After the update check, upPublishDate reads "2024-01-01". The related changes, recording a finished download as played and resuming saved download tasks at startup, are tested separately.